The DPS5600 driver cannot handle third text (comment 3) records: the scale keeps them in their own CSV file, but the driver has no file name, encoder or decoder for them and cannot create an empty one. Reading all print formats also fails, because the scale stores each print format in a separate numbered file, the same way it stores images. The encode and decode job classes have also been renamed and moved to new namespaces, so the driver has to follow them to build. Users need third texts and the full print format list to round-trip over FTP.

The method that reads every record of a type first sets the decode job for the native file type. For images only, it then probes slots 0 to 99, downloads and decodes each one, and stamps the slot index onto the result as its ImageNumber. A slot that fails to download or decode is skipped silently, and only a lost connection stops the loop. Every other type goes through the single-file path. Print formats are stored one per file on the scale, so that single-file path cannot return the whole set. I'll widen the condition so PrintFormat takes the slot loop as well.

Widening the condition alone would break things quietly. The loop does `(supportedFile as YapDigiImageFile).ImageNumber = i` unconditionally. For a print format the `as` yields null and the assignment throws. The loop swallows per-slot failures, so every print format would probably be dropped with no error at all. I'll make the assignment run only when the decoded record is a YapDigiImageFile. Images keep their numbering and print formats pass straight through. I still need to check that the FTP file name for a print format slot is built per iteration the same way it is for images. If the name doesn't vary with `i`, the loop would fetch the same file a hundred times.

Third text follows the pattern already used for second text. It needs four things, each placed next to its second-text counterpart. The first is a case in SetFtpFileName producing "CMT3" plus the suffix and the command FTP type, with the ".CSV" extension. The second is a branch in the encode dispatch that sets that file name for SendData and assigns the third-text writer. The third is a case in the decode switch that assigns the reader. The fourth is a case in the empty-record factory that returns `new YapDigiThirdTextFile(recordNumber, true)`. The encode dispatch is an `is` chain, so order matters only if YapDigiThirdTextFile inherits from YapDigiSecondTextFile. It probably doesn't, but I'll check, because an earlier branch would otherwise capture it.

The rest is catching up with renamed jobs. Advertisement and allergen jobs now live under App.Jobs namespaces. AICode and barcode encoders and decoders use the EncodeJob/DecodeJob naming. The non-AI barcode, print format and image info jobs become the YapDigiDPS5600…CsvJob classes. Nutrition encoding goes through NutritionRecordWriter. The production place and searching word decoders now sit in Dps5600-prefixed namespaces. I could add aliases to keep the old names, but that would leave two vocabularies for the same jobs. I'll update the usings and constructor calls directly, including the fully qualified `global::` reference for the barcode encoder. The using for ThirdTextExport and ThirdTextImport goes in as well.

Beyond this file, the DPS5600 supported-file-type enum needs a ThirdTextFile member, and the third-text reader and writer have to exist. I also need to confirm that GetNativeFileType maps PrintFormat to PrintFormatFile, so the slot loop uses the print format decoder.

Tests should run against the FTP scale stub, as the existing DPS tests do. Reading all print formats should return one record per populated slot, and empty slots should be skipped without an error. Images read the same way must still carry their slot index as ImageNumber. A third text sent to the scale should land in the CMT3 file and read back with the same text. A test of the empty-record path for ThirdTextFile would guard against the factory case being missed.